In the Field Security dialog opened from Define Tables, the hosted page is placed so that the dialog's top title band overlaps it, which hides part of the page content. The page should start just below the title band so everything on it is visible.

The DefineTablesTests case selects the "Budget" row in grdFields and opens FieldSecurity. It then grabs the single UserControl on the dialog and, inside it, the single ComboBox for access. The test says nothing about where that page sits. So a layout bug where the page overlaps the dialog's top-docked header Panel goes unnoticed. The cause is probably how the dialog docks or positions the page next to the title band, and that dialog code still needs a look and a fix.

In the test I keep a reference to the page and assert that its Top equals the Bottom of the Panel docked to DockStyle.Top. Checking the docked panel rather than a fixed pixel offset keeps the test valid if the band's height or font changes. The Single call also pins down that there is exactly one top-docked panel. The rest of the flow stays the same: setting "ReadOnly" and pressing OK.